The callers of DynamicItemData.GetItemColumnAndTypeByKeyword name their out variables in ways that do not match what each position returns. In the colour command, the item uid lives in a variable called columnId, and the column uid lives in one called rownr. Other callers use names like keyword, tableName, formUid, temp or dataType for the same slots. The code works, but it is very hard to read, and the next person who edits it could easily pass the wrong value. I want every caller to name these values for what they are, with no change in behaviour.

In the colour command, the keyword resolves through GetItemColumnAndTypeByKeyword into five out variables. They are named itemId, columnId, rownr, dynamicValueOriginal and dynamicvalue, in that order. The code then treats columnId as the form item: it checks it for empty, and it indexes Items, Matrixes and Grids with it. It treats rownr as the matrix or grid column. The existing comment even has to explain that "a rownr other than "0" is used as the column id". So the second out position really holds the item uid and the third holds the column uid. The names are off by one, which is the whole problem.

Other callers show the same order when their names are honest. The SqlReport view reads the outputs as targetItem, targetColumn and originalTargetType. The toggle and valid-value commands use associatedUniqueId and associatedColumnUniqueId. From that I take the order to be original value, item uid, column uid, type, then row. The sixth slot is probably the row. I will name it row everywhere, but I should check the method signature to confirm it. I will keep the variables in call order so the names line up with the positions, and rewrite the comment to say a column uid other than "0" names a matrix or grid column. I could instead reshape the method to return a small result object. That would touch every caller's logic rather than just its names, so I am keeping this to renames.

The same cleanup applies to the other callers. The auto-press popup command currently enqueues a variable named keyword that sits in the item-uid slot. After the rename it enqueues itemUid, which is the same value. The pane command's tableName becomes row. The enable, disable, show, hide and valid-values helpers use the four-out overload; their item and temp become originalValue and type. While I am in those files, a few other vague locals (uds1, form1, folder1) also get descriptive names.

Nothing should behave differently, so a test should pin down the current results. A keyword that resolves to an empty item uid must leave the form untouched. A matrix or grid column keyword must set ForeColorEx or BackColorEx on that column. A plain item keyword with column "0" must colour the item itself, and an unexpected colorType in that branch must still throw ArgumentOutOfRangeException. For a grid or matrix keyword whose item is of some other type, nothing should happen. The popup queue should receive the same uid it received before.